The colour test in MainFormTests opens the view dialog by calling the form's PopUp1 entry point directly. The right-click on the palette list and its pop-up menu never get exercised. A broken menu wiring could slip through. The test should reach frmText the way a user does.

Right now ShowReplaceAndAddColoursByText selects item 1 of ListView1 and calls f.PopUp1(1) inside Answer. It checks that frmText opens with a "Просмотр|" caption and the "|0,0,255" text. That proves the handler works, but nothing covers the path a user actually takes. The user right-clicks ListView1, ListView1_MouseClick shows the Mpopup menu, and a button on that menu calls PopUp1. If the menu stops showing, or the button order shifts, this test stays green.

I'll use the shared MenuClick helper. It invokes ListView1_MouseClick with a right-button MouseEventArgs, asserts Mpopup is visible, clicks button 1, and asserts the menu hides again. I prefer this to calling PopUp1 directly because the visibility asserts come along for free. The analyse tests should switch to the same path with entry 5. The existing assertions on seen(0) stay as they are. The summary line should also say that the view is reached through the palette menu.